The back-on-track code in Drasario.GCU3.Dynamics asks the racing line for its normal and up vectors through member calls on racingLineContainer.racingLine. That call style no longer fits how the rest of the project queries racing lines. It should go through the shared static helper API, so the back-on-track orientation builds cleanly again and stays consistent with other callers.

Today, when a car is placed back on track, the code takes the normal and up vectors from racingLineContainer.racingLine.GetNormal and GetUp, both called with racingLineRegistrationData. It then builds BackOnTrackRotation with quaternion.LookRotation(normal, up), so the car faces along the racing-line normal. The geometry queries are probably exposed as static functions on RacingLineHelpers now, which take the racing line as their first argument, and the member forms probably no longer exist. Around the same time, callers like TrafficCarModuleHelpers.IsRouteOnRight pass the racing line by value rather than with `in`, which points to the racing-line API being reshaped.

I will route both calls through RacingLineHelpers.GetNormal and RacingLineHelpers.GetUp. The arguments stay the same, and so does the LookRotation call and the comment about zeroing forward speed. Nothing about the orientation math should change. A test should still show that a car recovered onto a known racing-line segment ends up with a rotation whose forward matches the segment normal and whose up matches the line's up vector.